The email tests only check that a message opens and parses correctly. The editing workflow has no coverage. Opening, editing and saving should be checked end to end, the same way the application does it. Each message type needs its expected save behaviour: ordinary messages save in place, S/MIME-signed messages refuse edits, and new drafts can only be saved under a new name. A transport-signed message needs explicit consent before an unsigned copy is written. Saving over a file that changed on disk must be refused. Without these tests, a regression could silently corrupt or re-sign users' mail.

Right now the `OpenAsync` helper in `EmailTests` writes the content to a temp file and calls `_documents.OpenAsync` directly, which returns an `EmlDocumentOpenResult`. The tests built on it only inspect the parsed graph: bodies, attachments, the unverified S/MIME signature state, and the `MaxSourceBytes` limit. None of them goes through the path the application uses to open a document for editing. That is why mutation, dirty tracking and saving are untested.

I want the helper to open through `EmlDocumentFormatAdapter` and cast the result to `EmlDocumentWorkspace`. That object carries `EditCapabilities`, `SetHeader`, `SetBody`, `IsDirty` and `SourcePath`. I could keep calling `_documents` directly and build a workspace by hand, but then the tests would skip the adapter, which is where the application's behaviour really lives. For the same reason, the oversized-file test should go through the adapter, so it confirms the adapter still surfaces `EmlDocumentLimitException` with `LimitName` "MaxSourceBytes" and does not wrap it. The draft test reopens with plain `_documents.OpenAsync` on purpose. That read shows the saved draft is still an ordinary EML file that the parser accepts.

The save disposition should be pinned for each kind of message:
- The plain multipart message reports `NativeSave`.
- The S/MIME-signed message reports `Refused`, and `SetHeader` on it throws `EmlMutationNotSupportedException`. The old signed-message test becomes a test that the message opens protected and refuses edits, and it still asserts the `PresentUnverified` state and the decoded text.
- A composed draft reports `SaveAsOnly`. It carries an `X-Unsent: 1` header and has an empty From list.

For the in-place edit, I change the subject and set a plain-text body containing non-ASCII characters, which exercises encoding on save. Then I save over the source with `EmlSaveService`. The assertions are:
- `Published` is true and `IsDirty` is false.
- After reopening, the new subject and body are read back and the HTML body is untouched.
- The raw bytes, read with `Encoding.UTF8`, still contain the `Attachment` text verbatim.
- The raw bytes contain the exact From/To header lines.

This is the claim that untouched parts keep their bytes. I need to confirm that `Multipart` and `Attachment` are existing fields of the class, and that `System.Text` is imported for `Encoding`.

The DKIM case prepends a `DKIM-Signature` header, edits the subject, and saves to a copy with a destination precondition captured beforehand:
- Saving without consent throws `EmlValidationException` with code "UnsignedCopyConsentRequired".
- Saving with `email.AuthorizeUnsignedCopy(copy)` succeeds.
- The copy's text equals `Multipart` with the encoded subject replaced by "Forwarded". That strict equality proves the stale signature is dropped and nothing else changes.
- The source file still holds the original text.

For the conflict case, I edit the subject, then overwrite the file externally, then save. The save must throw `EmlSourceConflictException`, and the external content must survive. Finally, the draft gets a subject edit and is saved to a new path with a precondition. On reopening, the test checks the subject, the body and that `X-Unsent` is preserved.